The billing configuration model types several fields loosely as `object`: time zone, default language, notification channel, mark-as-paid, prevent-client-access, apartment and date format IDs. That hides their real shape from callers and serializers. These fields should carry their actual types so the model is checked at compile time and binds predictably.

Today `BillingConfigDto` declares `TimeZone`, `DefaultLanguage`, `DefaultNotificationChannel` and `Apartment` as `object`, the two flags `MarkAsPaid` and `PreventClientAccess` as `object`, and `DateFormatIds` as `object`. Neighbouring fields are already concrete (`string Address`, `bool EnableTax`, `bool BillingStatus`). So the loose ones are probably just untyped, not deliberately polymorphic. I'm making the text fields `string`, the flags `bool` to match `EnableTax`, and `DateFormatIds` a `List<int>`. A generic `IList` or an array would also work. The list type is what `IBillingConfigTransaction.SetupDefaultInvoiceDateFormats` will take, so the DTO value passes straight through without casts.

The interface signatures for `AddOrUpdateBillingConfigDetails` and `SetupDefaultInvoiceDateFormats` need the same types. Implementations and controller call sites still need a look so they stop casting. One edge case: a `bool` can no longer be null, so a missing flag becomes false. `DateFormatIds` can still be null and must be handled. A test should deserialize a JSON payload and check that the flags, strings and integer list bind correctly.